When a settings file line has a value that itself contains an equals sign (for example a connection string or a key=value argument), the line is silently skipped and the setting is lost. Such values should load intact, with everything after the first '=' kept as the value.

Both parsing loops split each value line on '=' with RemoveEmptyEntries and only accept the result when exactly two words come back. A line like "Name=a=b" yields three pieces, so the Count() == 2 check fails and the entry is dropped without any error. The fix is to limit the split to two parts using the Split overload that takes a count, so the first '=' separates the name and the rest of the line, including further '=' characters, stays in words[1]. I prefer this over rejoining extra pieces, because joining would lose '=' characters that RemoveEmptyEntries throws away, as in "a==b".

Edge cases: with the count, a trailing '=' on the value stays in the value. A line with an empty value ("Name=") still gives one word and is skipped as before. The same change applies to both loops so the two readers agree. A test should load "Key=x=y" and expect the value "x=y", in the [Setting] section and in the other sections.